The button group control does not repaint when its Items are added, removed or cleared. Code such as the parameter-ID selector changes the item count and the control keeps showing stale buttons until something else triggers a paint. Changing the item set should repaint the control by itself.

Today Items is a plain public List(Of ButtonGroupItem). The doc comment says it is read at every paint and click, and it tells callers to call Invalidate after changing it. Callers forget. Setting Count_ParameterID on the programmer panel probably rebuilds the bgParID items without invalidating, so the strip stays stale. A list gives no notification, so the control cannot notice a change. I could add Invalidate at each call site, but that repeats the mistake. Swapping in an ObservableCollection declared WithEvents lets one CollectionChanged handler call Invalidate for every add, remove, clear or replace. The collection is still indexable, so existing code that enumerates Items or indexes it probably keeps compiling. Code that uses List-only methods such as AddRange, Sort or RemoveAll would break, so I still need to look at every caller.

Changing a property on an existing item raises no collection event, so the caller still has to invalidate for that case. I'll update the comment so it states only what now repaints. Reassigning the whole Items field is handled, because WithEvents rewires the handler. A test should show the selector inside a form, let the first paint finish, change Count_ParameterID from 4 to 6, and assert that the control paints again.